The Arabic text for the prisoner hand-over errand and the lord.recruits errand is wrong in game. Each English fragment shows the Arabic meant for the fragment before it. "You handed" shows only a full stop, "is handed over." shows the words for "You handed", and so on down to "'s retinue.". The line where a lord asks for an enemy lord or lady as a prisoner has no proper translation of its own. Every fragment in these two blocks needs its own matching translation so these errands read correctly for Arabic players.

The dictionary `d` maps English text fragments to Arabic, and the game builds sentences by joining these fragments with names and numbers. In the block that starts at "You handed" and ends at "'s retinue.", every value is one slot too low. "is handed over." holds "لقد سلّمتَ", which means "you handed". "Capture a lord or lady of" holds the sentence about a realm at peace. "troops (tier 2 or better)." holds "هل عثرتَ على رجالي؟", which is "Have you found my men?". The first key, "You handed", holds ".", the bare full stop. That looks like the possessive piece the comment above describes, the one that follows a name and adds only the full stop. So I think a single value was inserted or lost, and every value after it slid down one key.

The shift runs across the lord.recruits comment. "wants an enemy lord or lady brought to them as a prisoner." holds the "في بلدة أو قلعة..." text, and its real translation ("يرغب في أن يحضر إليه...") ended up under "'s retinue". The `d["lord.recruits"] = "lord.recruits"` identifier line between them is not part of the chain and keeps its value. The shift stops at "'s retinue.". From "Handed over." onward the values match their keys, so those lines stay as they are.

The fix is to move every value in the affected range up one key so each key gets the Arabic that belongs to it. "You handed" becomes "لقد سلّمتَ", "is handed over." becomes "سُلّم.", and so on. "'s retinue." gets the lone "." that closes the possessive sentence after the lord's name, which fits the pattern the comment describes. "wants an enemy..." gets its own sentence back, and "'s retinue" gets "من الحرس الخاص". I am not adding or removing any keys, because other code looks these fragments up by their English text, so only the values may change. I could work out where the stray entry first came in and fix just that point, but the damage is already a fixed run of wrong values. Reassigning each one is more direct, and easier to check against the meaning of each key.

There are a few edge cases. The fragments are joined around names and counts, so punctuation and the "…" placeholders inside values like "مملكة… في سلام" must stay exactly as they are. I only move these strings, I do not rewrite them. "troops for" takes "جنديًا، إلى الحرس الخاص لـ", which ends in the prefix "لـ" so that the lord's name can follow it. That means "'s retinue." really should be just ".". Word order and the joining logic may still read oddly in right-to-left text, but that belongs to the code that joins the fragments. I can't settle it here, and it still needs a look in game.

Nothing else should need to change, assuming the hand-over and recruits errands read these keys directly. I should still check the file for other runs shifted the same way, especially next to the comment about "They go to" and "and taken to". Those entries look right in this part of the file.

A test should pin down a few key-to-value pairs across the whole range. "You handed" should map to "لقد سلّمتَ", "'s retinue." to ".", and "wants an enemy lord or lady brought to them as a prisoner." to the sentence that starts "يرغب". "Have you found my men?" should map to "هل عثرتَ على رجالي؟". The test should also confirm that no two keys in these blocks share a value, except the single "." where that is intended. Checking the count of distinct values would not have caught this shift, because the shifted values are still all distinct.